The rocket character's Awake wraps its own handlers in explicit UnityAction constructors when subscribing to RocketCharTriggered and RocketCharHit. It also pulls in UnityEngine.Events only for that wrapping. Clean this up to match the shorter subscription style used across the other game scripts, with no change in behaviour.

In Awake, RocketHorik subscribes RocketHorik_RocketCharTriggered and RocketHorik_RocketCharHit by building new UnityAction<RocketChar, Collider2D> and UnityAction<RocketChar, Collider2D, Collision2D> instances by hand. C# method group conversion already produces the same delegate when the handler signature matches the event's delegate type. The hit handler's parameters match the three-argument form. The trigger handler's signature still needs a check to confirm it takes a RocketChar and a Collider2D. Dropping the explicit constructors changes nothing at runtime.

Once the wrappers are gone, UnityEngine.Events looks unused in this file. I still need to check that nothing else here refers to UnityAction or UnityEvent before removing the using. If something does, the build will fail. The same cleanup is already in MountainGame, where it covers the ObstacleMoveDone and ColliderEventSystem subscriptions. I want one consistent style across the game scripts rather than a mix of both forms. A test should only confirm that trigger and hit collisions still reach the handlers.